Using an in-game booster on the board never takes it out of the player's stock. If I pick a bomb from the panel and click a fruit, the bomb goes off, but the count the booster manager reports stays the same. So boosters can be used forever. A booster that actually acts should be spent once, and anything that listens for booster use should hear about it.

Core_Boosters arms a booster when useBooster is called. Shuffle acts at once, and only if the runner is waiting for input. Other boosters are stored as activeBooster, and the next cell click runs them through markActiveBoosterAsUsed and an applier, or through the swipe exchange. None of these paths tells BoosterManager anything. The quantity held for Player.boosters never goes down, and signalBoosterUsed never fires. I will call BoosterManager.Instance.useBooster at each point where the booster really takes effect. For shuffle, that is inside the isWaitingForInput branch, so a shuffle requested at a bad moment costs nothing. For swipe, it is right after markActiveBoosterAsUsed. For the generic applier, it is after the TryGetValue and hasFruit checks pass, so a click on an empty or invalid cell does not spend the booster. Charging at selection time would be simpler, but it would bill players for boosters they arm and never apply.

The test should set up a player holding three bombs and wire signalBoosterSelected to core.boosters.useBooster the way LevelScene does. It should check that selecting alone leaves the count at 3. Then it should check that a click on a fruit returns true, drops the count to 2, and emits exactly one Bomb through signalBoosterUsed.